When MT5xx order details are imported, a buy order comes out as a delivery and a sell order as a receipt. That is backwards: buying securities means receiving them, and selling means delivering them. The imported transactions show the wrong direction, so converted data no longer matches the order.

ConvertOrderDetails switches on aOrderDetails.BuySellIndicator. Today BUYI sets aModelTxn.TransactionDirection to DELI and SELL sets it to RECE. The comment above the switch describes the same inverted mapping, so the two were probably written together and the mistake is in the mapping itself, not a slip in one branch. The fix is to swap them: BUYI maps to RECE, SELL maps to DELI, and the comment changes to match. Any other indicator hits no case, and TransactionDirection stays as it was. I keep that default behaviour.

I'm changing only the import side. If an export path turns the direction back into a buy/sell indicator, it needs a look. It may have been written to round-trip with the inverted mapping, and then it would now flip the result. A test should convert BUYI and check for RECE, convert SELL and check for DELI, and check that an unrecognised indicator leaves a preset direction unchanged.